On the report, the earlier unexcused absence labels never appear, even when both the classic mode and earlier-unexcused options are on. The total is set but stays hidden. Users who turn on both options need to see the label and its rounded value.

Right now, when either `_options.isKlasik` or `_options.OncekiOzursuz` is false, the code hides `lblOncekiDevamsizlikText` and `lblOncekiDevamsizliklar`. Otherwise it only writes the rounded `OncekiOzursuzDevamsizlik` value into `lblOncekiDevamsizliklar.Text`. That else path assumes the labels start out visible. Since they still never appear with both options on, they are probably hidden in the designer, so setting the text does nothing the user can see.

I'll make the else branch symmetric with the if branch. It sets both labels visible and then fills in the value. That way the result no longer depends on the designer's default. The alternative is flipping the designer property, but that breaks again if anyone toggles it back, and the code already controls visibility in the other branch. I'll also update the comment to say the labels start hidden. The rounding stays as it is: `decimal.Round` to one place, midpoints to even, so 3.45 gives 3.4. A test should cover all four option combinations for label visibility, and check the printed text for one midpoint value.